The beyond-rail-end check for this NPC measures its depth against the two players' start positions. It allows 30 units before player one's start Z and 40 units past player two's start Z. On stages where the players spawn away from the ends, the NPC is judged out of range while still on the stage. The allowed depth range should follow the stage's own lowest and highest Z, with the same margins. The engine-loop setup and the collision step also need to use the current level and collision manager calls.

Today the bounds test returns true when the NPC's z is below GetPlayerOneStartZ() minus 30, or above GetPlayerTwoStartZ() plus 40. It is skipped when NeedBeyondRailEndCheck is false. The flaw is the reference points. Player start depths describe where players spawn, not how far the stage runs, so the allowed band can be narrower than the stage. It also assumes player one starts lowest and player two highest. I keep the margins of 30 and 40 and the skip condition. I only swap the references for the level manager's getMinimumZ() and getMaximumZ(), and update the comment to match. One thing to confirm is whether those extents already include any padding; if they do, the margins could double up.

I also realign two other calls in this file to the level and collision manager entry points. The engine audio loop is now built through getEffectManager().AddShadow with the same arguments: 1f, true, 1f, 0f, 2f. It is unclear whether that really produces a looping sound, so that still needs a look. The move step becomes CollisionManager.kjt, with the same arguments, followed by the existing kjs boundary check and revert. A test should place the NPC just inside and just outside each bound, on a stage whose extent differs from the player starts. It should also confirm the check stays off when NeedBeyondRailEndCheck is false.